The device page's save path no longer builds because the device service's parameter names have changed. SaveDeviceAsync's option for an already-known device and UpdateDeviceInfoOnServer's name argument are named differently now. The page should compile and keep saving and syncing the device as before.

MyDeviceViewModel saves the edited device locally through _deviceService.SaveDeviceAsync, passing updateName: true. It then calls UpdateDeviceInfoOnServer with the assigned deviceId, the saved name and the DorvoTiaDeviceNo. If the local save fails, the server call still runs with nulls, and the combined IsSuccess check handles errors. The service signatures have moved on: the save flag is probably overrideIfAlreadyExists now, and the server call takes deviceName instead of name. Because these calls use named arguments, they no longer match. Other call sites are changing to new parameter names in the same way, for example the ScanPerformed construction elsewhere.

I'll rename the arguments in place and keep the named style rather than switching to positional arguments, since named ones guard against mixing up the two nullable strings. One thing still needs a look. I should check that overrideIfAlreadyExists: true really means what updateName: true meant, namely that an existing device gets its name overwritten, and not something broader. A test should save a device that already exists with a new name, check that the stored name and the server payload both carry it, and check that nulls still reach the server when the local save fails.